After the first interstitial ad is closed, no further interstitials appear. Pausing and resuming many times should keep showing ads now and then, but the game tries to reuse an ad that has already been shown. Ads also need proper cleanup when the object goes away. Separately, screenshots taken on phones should land in the app's data folder and not fail.

Right now Interstitial_OnAdClosed builds a new AdRequest and calls LoadAd again on the same interstitial object. That object can only be shown once, so reloading it does nothing useful, and after the first close no more interstitials show. The fix I want is to Destroy the spent interstitial and go through RequestInterstitial again, so a fresh one is built and loaded. I assume RequestInterstitial sets this.interstitial and hooks up the closed handler again; I should check that, or the second close would never fire. Because this.interstitial then holds native resources, I'll add an OnDestroy that destroys it, with a null check for the case where no ad was ever requested. A test should pause and resume many times and check that InterstitialAd.Shown goes up by at least two, which proves more than one ad gets shown.

In Screenshot, the code currently puts Application.persistentDataPath in front of the file name. On phones the engine already saves a relative name under that folder, so the full path probably gives a wrong location there. I'll pass only the file name and update the comment to match. The naming scheme stays the same.